The control-point import command still calls helper names that no longer describe what they do. Loading a stored building control point from a Revit element goes through `RevitEleUtils.LoadControlPoint`, and the two-point alignment goes through `PointMatcher.TryMatch`. Those helpers are being consolidated under clearer, domain-specific names, and this command must call the renamed entry points so the project keeps building. Import behaviour must not change: the same elements are read, the same points are matched, and the same transform comes out.

In this command, `Execute` walks the elements twice. The first pass builds a `BuildingControlPoint` for each element and calls `RevitEleUtils.LoadControlPoint(point, element, document, true)`. When that succeeds, the point goes into a Hashtable keyed by elevation. The existing comment says a duplicate elevation throws there, and `Execute` catches the exception and reports a failure. In the other pass, the same loader fills `revitPts`. Between the two, the code builds `list3` of `Point3D` from the backup control-point locations and hands it to `PointMatcher.TryMatch(list3, ref m3dProjectToReality)`, leaving the loop once it reports a match.

The need is a naming consolidation. Control-point loading is moving to `BuildingControlPointUtils.GetBuildingControlPt`. The matcher's method becomes `MatchUpTwoPoints`, which says what it actually does with the points in `list3`. I only retarget the call sites and keep every argument, its order, the `true` flag and the `ref` transform. Keeping a forwarding alias in `RevitEleUtils` would avoid touching callers, but it would leave two names for one operation, so I update callers directly. The duplicate-elevation exception path stays as it is. This change renames and fixes nothing.

Other callers of `LoadControlPoint` and `TryMatch` elsewhere in the project probably need the same edit, and I should search for them. I also need to confirm that the new methods keep the same signatures and return semantics, meaning a bool for success and a transform written only on a match. To test it, import the same model before and after and check that the same control points load and that `m3dProjectToReality` comes out identical. Duplicate elevations should still make the command report failure.